On the SYVEVO device info screen, the downloaded (target) firmware version shown for the upper and lower suits is wrong when the two suits report different latest versions. Each suit should show the latest firmware version that applies to its own hardware, so users can tell whether that suit needs an update.

Inside the loop that parses each device line, the code splits out the position, looks up `MOXIFWUpdateManager.GetLatestVersion(subsplits[1])`, and writes that result into both `downloadedUpperSuitVersion` and `downloadedLowerSuitVersion` before branching on `devicePos`. So whichever suit's line is handled last overwrites both labels. If the upper and lower suits map to different target versions, one label ends up showing the other suit's firmware. The comparison against the current version further down is probably still right, because it uses the local `targetFWVersion`, but the text the user sees is not.

The fix is to move each assignment into its branch: `devicePos == 1` sets only the upper label, and the else branch sets only the lower one, next to the FW version and name fields that are already written per suit. I keep the lookup where it is, since both branches use it. The else branch treats any position other than 1 as the lower suit, and I leave that as is. A test should feed two device lines whose `subsplits[1]` values give different latest versions and check that each label shows its own suit's version, whatever order the lines come in. It should also check that when only one suit is reported, the other suit's label is not touched.